Every MonoBehaviour types the same Inspector header strings by hand, such as "Editor filled values" and "For watching and editor". Typos and wording drift creep in easily, and renaming a category means editing every script. The header texts should come from one shared definition so all scripts stay consistent.

Right now `Colorer` passes string literals to `[Header]`: "Editor filled values" above `SkyboxCycle` and the materials, and "For watching and editor" above `EmberBrightness` and `VignetteStrength`. Many other scripts repeat these literals and often a third one, "For watching purposes". These include `Lift`, `BallPhysics`, `Tower`, `TowerGenerator`, `DepthCycle` and the `Impulse` namespace classes. Nothing ties the copies together, so a typo in one script shows a differently worded header in the Inspector, and nobody notices.

Attribute arguments must be compile-time constants, so I'll use a static class of `const string` fields instead of static readonly or properties. I'll name it `EditorAttentionHeaders`, with `EditorFilledValues`, `ForWatchingAndEditor` and `ForWatchingPurposes`. It has to be reachable from the global namespace so that `Impulse` classes can use it without a using directive. The constant values must match the current literals exactly so the Inspector looks the same. This is display text only, and serialized field data is unaffected. Every script that uses the old literals needs the same swap. A search for leftover literals is the practical check, and a compile confirms the constants are valid.